The curves part of Module1 has no entry points for what the data and display parts need from it. Those parts need a way to load a .cur, .csv or .txt file into a data slot as a curve (type 103), to save slot 0's curves as .cur or .csv, and to get the cursor readout text over a curve. Until these exist, the data and display parts cannot handle curves the way they handle images and volumes.

Right now the curves partial of Module1 only declares the low-level routines such as dfo, dfp and dej, which work on a PtS pointer and a file name or Bitmap. They all throw NotImplementedException until the curves issue fills them in. The data and display code works in terms of slots. Each slot has per-type pointers such as GBP0 and GBP1 for curves (1xx). That code needs slot-level hooks rather than raw PtS calls, so I declare three of them: ChargerDataCurve(slot, fn) and SaveDataCurve(fn), which return bool like the existing loaders, and CursorInfoCurve(slot, W, H), which returns the cursor string. For now they throw like their neighbours. I keep them in the curves file so the curves issue owns them, in the same way that UpdateParamSpecial is moving to its own batch file.

SaveDataCurve takes no slot because it always saves slot 0. The callers still need a look to confirm that this matches how saving works for images. The loader has to accept all three extensions and set the slot's TypeData to 103. Once these are implemented, tests should pin that down, check that a save and reload round-trips through .cur and .csv, and check that a false return is given on unreadable files rather than an exception.